Exporting the client settings does not reliably carry along what users choose on the tree view page, such as hiding audio. Those choices live in the registry under the client's key, and users moving to another machine expect the exported file to bring them. We want a regression test proving that a saved tree view choice appears in the exported registry data.

The tree view page persists its options through TreeviewSettings, which writes under the "Treeview" subkey of Software\ZENLELIX Tech\Vigil Client. The export in CSettingsTransfer writes an XML file whose root element has a "reg" child holding base64-encoded text of registry values. I am not sure the export walks subkeys the pages own, so I want a test to pin that down rather than trust it. The test sets ShowAudio to false, saves, exports to a temp file without the extra option (the second argument to Export is false), decodes the "reg" element as UTF-8 and looks for the path, value name and value, separated by tabs.

A few edge cases shape the check. Under Mono, registry key names come back lower-cased, so the match has to ignore case instead of expecting "Treeview" exactly. The bool should be stored as 0, which the assertion expects. The test must clean up, removing the Treeview subkey in Dispose and deleting the temp file in a finally block, so other tests and later runs start from a clean key. It needs System.IO, System.Text and System.Xml.